The music intensity calculation and the sound code hardcode game numbers: full health as 100, world width as 1200, blast radius as 60. If any of these tuning values changes, danger, pan and explosion loudness quietly go wrong. Audio should follow the game's real values.

In MusicDirector, the intensity calculation normalizes health by dividing by a literal 100. It does this twice: once for the lowest-health human, giving humanDanger, and once for the lowest-health player overall, giving closing. That literal is a copy of the game's maximum health. If Player's max health is ever retuned, danger and closing drift away from the 0–1 range that DangerShare and ClosingShare assume, and the music misreads how close the match is. The fix is to divide by Player.MaxHealth. That keeps one source of truth, so I won't add another local constant that could drift in its own way.

The same issue exists in GameSounds. There the pan divides by 1200 and the windstorm fallback uses 600; those become Planet.WorldWidth and half of it. Explosion loudness and pitch divide by 60, which becomes GameEngine.BlastRadius. I need to confirm those members exist with those values. A test should pin that a human at Player.MaxHealth gives zero danger and one at zero health gives full DangerShare.